Printing and PDF export still ask an older licensing service for the edition, while the rest of the program reads it from the shared statics. The Home restriction on printing and export should follow the same current licence state as everything else, so the two cannot disagree.

Two places in OutputService ask LicensingService2.MaxEdition. In the print path, a Home edition sets the number of pages to print to 1; otherwise it uses labelDocument.Pages. In the PDF save path, the last argument is 1 for Home and -1 otherwise, which is probably a page limit. The feedback and diagnostic dictionaries and the about dialog now read Statics.MaxEdition, and the new binding wrapper says the values come from what LicensingService.CheckLicense last wrote to Statics. If output keeps reading the old service, it can disagree with what the UI shows.

I read Statics.MaxEdition directly here. I do not go through the LicenseStatics instance, because that class is meant for bindings, and a static service has no reason to depend on it. The conditions and the 1 / -1 values stay exactly as they are. Tests should pin this down. With the edition set to Home, printing a multi-page document emits one page and the PDF call gets 1. With any other edition, all pages print and the PDF call gets -1. Any other remaining uses of LicensingService2 still need a look.